The millimetre page unit is spelled differently across the element code: some places write `PageUnit.Millimeter`, others `PageUnit.MM`. The spelling should be the single name `PageUnit.Mm` everywhere, so that code which uses the unit stays consistent and keeps building.

The `Size` setter clamps a negative width or height to 0 and rebuilds the value in millimetres, so (-5, 10) becomes (0, 10) mm. It does this with `PageUnit.Millimeter`. Other elements use the same unit under other spellings: `LabelElement` and the modification-point code also use `Millimeter`, while `SpacerElement` uses `Zenlelio.WELVIREL.Globals.PageUnit.MM`. New code such as the tooltip geometry helper is written against `PageUnit.Mm`. I could keep the old names as aliases, but that leaves two or three spellings for one value, which is exactly the inconsistency to remove. So each reference becomes `Mm`.

Only the enum member name changes. The clamping, the epsilon comparison against `_Size` and the rest of the setter stay as they are. Every remaining `Millimeter` or `MM` reference in the project still needs a sweep. If `PageUnit` is ever persisted by name, stored layouts probably need a look too. A test should set a size of (-5, 10) and check that it reads back as (0, 10) mm. The label default size of 15 by 5 mm should also be checked.